In the stock distribution by customer orders screen, changing the product filter, the period or the "livré" checkbox should invalidate the last search. Today the Graphique button and F6 still chart the old results until the user searches again. Both should stay unavailable after such a change and work again once a new search runs (issue 81).

The three handlers `UcProdFilter1_FilterChanged`, `ucDateSel_ValueChanged` and `chkLivr_CheckedChanged` each call `MyBase.EnableActionButtons(False)`. That call goes straight to the base form's implementation and skips any override in this form. The Graph button and the F6 shortcut are specific to this form, so the override here is probably what disables them. The base version only touches the shared action buttons, so the graph stays reachable on stale data. The fix is to call `EnableActionButtons(False)` without `MyBase`, so the call dispatches to the form's own version. I could instead disable `btGraph` directly in each handler, but that would duplicate logic the override already has and would miss F6. I keep the label change in `chkLivr_CheckedChanged` as it is.

The test should run a search, then make each of the three changes in turn. After each change it should assert that `btGraph` is disabled and that clicking it or sending F6 opens no graph. A final fresh search should make F6 chart again, which is why the expected point count is 12.